The zone-server protocol (evdevan) now has generated proxy and stub code, but the test suite does not cover it. Every zone request should get a loopback check that it arrives at the server intact. The zone stub should also join the check that an unknown message is left unread and reported. Without this, a broken zone call goes unnoticed.

The test class runs Loopback.CheckEveryCall for each protocol pair that already exists: u2auth, syrenia, u2chat and sollatra. CheckEveryCall sends every proxy call through the loopback and asserts that it reaches the matching stub handler with the same arguments. It now also checks, through the profiling hooks, which RmiID the stub took, by reading the namespace's Common class. The new evdevan pair is used by the sample program but has no test. I am adding a Fact that passes a new evdevan.Proxy and evdevan.Stub to the same helper. Writing per-call tests is not needed because the helper already reflects over every call, and the evdevan stub is large.

The unknown-message test keeps a fixed array of stubs. I am adding evdevan.Stub to that array so that its dispatch also leaves a foreign message unread. The reflection lookup in the helper probably needs evdevan to have a Common class with a field per call name, and I still need to check that. Enum and LibCommon struct parameters depend on the helper's Values generator being able to build them, so that also needs a look.